The private handler for the tile's loading-completed event is misspelled as "Hander" rather than "Handler". That makes it inconsistent with the neighbouring handlers and harder to find when searching the codebase. Correct the name everywhere it is used. The subscription and unsubscription must keep pointing at the same method, and behaviour must not change.

The row component subscribes three handlers to each event tile view controller: EventTileChosenHandler, EventTileNeedsUpdateHandler, and EventTileLoadingCompleteHander. The third one has a dropped "l". It simply re-raises EventTileOnRowLoadingCompleted with this row as the sender. The name is used in three places: the subscription on vc, the unsubscription on eventTileVc in the cleanup loop, and the private method declaration. I rename all three together. If the subscribe and unsubscribe sites ended up referring to different names, the build would fail, or a stale delegate would be left attached.

Since the method is private, nothing outside this class should reference it. Other files are not part of the same change, though, so I still want to search the project for the old spelling to rule out reflection, string-based lookups, or copies of the typo in similarly structured components. No test needs to pin anything new down. A compile and a quick check that the loading-completed event still bubbles up from a tile through the row are enough.